When the high-resolution path is not used, the timer's fallback reads the system tick count. After the machine has been up long enough for that count to wrap, elapsed times come out wrong or stall. Timing should stay correct however long the system has been running.

In the fallback branches, the constructor-style setup and the reset path store m_qwStartTickCount from Environment.TickCount cast to ulong. The elapsed-time readers take qwRealTime the same way and only use it when qwRealTime > m_qwStartTickCount. TickCount is a signed 32-bit millisecond counter. Once uptime passes its positive range, it goes negative. Casting a negative int to ulong yields an enormous value, and later the counter wraps back. The stored start and the current reading can therefore land on opposite sides of that jump. The guard then either rejects every reading, so elapsed time stays stuck, or the subtraction produces a huge bogus duration. Handling the wrap by hand with unsigned 32-bit arithmetic is possible, but it would still break for intervals longer than the counter's period.

Reading Environment.TickCount64 instead gives a 64-bit millisecond count that does not wrap in practice. That keeps the existing ulong fields and comparisons meaningful without any new wrap logic. Every place that reads the tick count must switch together: the two start assignments and the three qwRealTime reads. A start taken from one counter and compared against the other would be nonsense. I still need to confirm that the target framework provides TickCount64. A useful test injects or simulates a start value near the old 32-bit boundary and checks that elapsed time keeps increasing monotonically.